The wave filters (the plain, circular and angled waveshape variants) still take their image as the unclear `LBB` type. The rest of the processing code is moving to the aligned DIB type in `Annotations.Model`. These constructors should accept that type so the filters compile and work against the same image class as their base class, their callers and the other warp and pinch effects.

Right now `NYD`, `OYD` and `PYD` each take an `LBB` image and pass it straight up their chain. `OYD` and `PYD` hand it to `NYD`, and `NYD` hands it to the `KYD` base, which keeps it in its protected `image` field. The static entry points A through D cast the incoming `ImGearDIB` to `LBB` before building the filter. The base field, the sibling `LYD` and `MYD` constructors, and those casts all move to `Annotations.Model.AlignedDib`. Once that happens, leaving these three constructors on `LBB` would break the calls to their bases and the calls from the wrappers. So the parameter types have to follow.

I spell out the full `Annotations.Model.AlignedDib` name, as the other files do, instead of adding a using directive. That is probably to avoid a clash with another type of the same short name in this namespace. Only the parameter types change. The period-length computation in `NYD`, the center capture in `OYD` and the degree-to-radian rotation in `PYD` stay as they are. Callers that pass a DIB that is not an aligned DIB still fail at the cast, as they did before. Any other remaining `LBB` references in the project still need a look. A test should build each of the three filters through the static wrappers on an aligned DIB and check that the output matches what it was before. For example, a frequency of 0.05 should still give a 20-sample waveform.